Synchronization has three gaps. If the configuration download fails, a sync can overwrite the stored configuration with nothing, when the stored one should stay. An entry changed on the server while a channel pull is running can be skipped for good, when the next pull should pick it up. With no list of cached data types set, a data sync should simply do nothing, not fail.

Today the configuration sync merges channels, customers and products and passes the result straight to SaveConfigAsync. When nothing was downloaded, MergeConfigurations probably yields null, and saving that would wipe or break the stored configuration. I only need to skip the save when the configuration is null and report no change; the stored configuration then stays as it is. A test should route the channels request through a failing proxy and then check that the channel and field counts are unchanged.

In the channel pull, last_sync is stamped with DateTime.Now after the commit. The incremental query uses greater-or-equal on that mark, so anything updated on the server between the fetch and the stamp falls before the new mark and is never fetched again. Taking the time before the query starts closes that window. Re-fetching a few entries is harmless, and the mark is still written only after the commit succeeds. A test can like an entry while the proxy answers, wait past a second, and check that the next pull brings the new likes. Finally, cachedDataTypes can be null when not every type is cached. Returning an empty sequence instead of null lets SynchronizeDataAsync return false without throwing.